Any signed-in user can currently create and delete discount codes, and can verify cryptocurrency deposits. These are back-office operations that should belong only to administrators. Ordinary users should still be able to list discount types and codes, look one up and validate a code, and submit deposits. What is wanted is that creating or deleting a discount, or verifying a deposit, by a non-admin is refused with Forbidden, while an administrator can still do all of them. The tests should prove both sides so the restriction cannot quietly regress.

Right now the discount test uses a single ordinary signed-in client for everything. It posts two discounts, one with model 1, value 10, a usage limit of 5 and display order 2, and an already-expired one with value 5000. It lists them, validates codes and finally deletes one. It expects the creates, the listing and the delete to succeed, so the API clearly lets any authenticated user manage discounts. The transfer tests work the same way: the same client that submits a crypto deposit also calls the verify endpoint and credits its own inventory. That is the gap. Authorization on these endpoints only asks for a logged-in user, not an administrator.

The fix is to require an admin role on discount creation and deletion and on deposit verification. Read endpoints stay open: listing discounts, the /types route, fetching by id and validate. Checking for an admin inside each action is possible, but putting a role-based authorization attribute on the specific actions keeps the rule declarative and makes the framework return Forbidden on its own. The controller and its authorization wiring still need a look to confirm how roles are issued in the token.

The tests need a real administrator to sign in as. The test factory gets an admin user constant alongside the confirmed and unconfirmed users. The seeding behind the factory probably has to create that account with the admin role, and that seeding is the part I still have to write. In each test I sign in both an ordinary client and an admin.

The tests should pin down the boundary. A non-admin POST to create a discount returns Forbidden. It should fail on role, not on validation, so a minimal body is enough. A non-admin DELETE on an existing discount also returns Forbidden, and the admin's delete then returns true. After that the code no longer appears in the ordinary client's listing. The expiry and not-found validation messages stay as they are, checked through the ordinary client. For deposits, a non-admin verify is Forbidden. The admin's verify succeeds, and an admin re-verify of the same deposit still returns NotFound.